When a double taxation relief entry names a country containing characters such as an ampersand, quote or angle bracket, the generated capital gains XML is malformed or loses data. Country values for self and spouse should come through intact so the return can be produced and read correctly.

Right now the DoubleTaxationRelief element is built by string concatenation. The countryself and countryspouse values from each row are read with GlobalFunction.SetString and dropped straight into attribute values inside double quotes. Any reserved character in a country name, or a stray quote, breaks the attribute or the whole document. The numeric attributes such as amountofgainself only get SetDoubleValue(...).ToString(), so they don't carry text characters like these. GlobalFunction.ChangeText is probably the existing escaping helper used for text elsewhere in this XML generation, so I'll wrap the two country values in it. Moving to an XML writer would be cleaner, but that means rebuilding the whole builder.

The Length > 0 checks should stay on the unescaped value, so empty countries still leave the attribute out. The same pattern appears in the other capital-gains builder that emits DoubleTaxationRelief, and it needs the same treatment. A test should feed a country name containing & and a double quote, then check that the output parses and the attribute round-trips to the original text.